The SimpleDB "list domains" activity summary can be garbled, or the formatting call can throw, when a user-supplied value such as the dataset name, the next-page token or the token variable name contains curly braces. The summary should show these values exactly as entered, whatever characters they contain. The same fix is wanted across the other Amazon activity summaries.

Right now the summary code builds each clause with string.Format on the resource text and then passes the finished string to args.Builder.AppendFormat as its format string. AppendFormat parses that text again. A single brace in the dataset, in nextToken or in nextTokenVar (taken from binder.ResultVariable) gets read as a placeholder or as a malformed format item, and the call fails or the text comes out wrong. The fix is to drop the inner string.Format and give AppendFormat the resource string plus the value as an argument, so the text is parsed only once. Using Append with the preformatted string would also work. I keep AppendFormat because the session and access-key clauses below already call it that way, so every clause reads the same. The same double formatting appears in the query, create, delete and metadata summaries and in the EC2 address summaries, so they all get the same change.

A test should give values containing "{", "}" and "{0}" for the dataset, the token and the token variable, and check that the summary shows them literally without throwing. It should also check that the token clauses still appear only when their values are non-empty.